The LC2030 pump driver no longer matches the shared CommonData definitions it relies on. The time-program code still treats TimeProgramConstant as a namespace and uses old member names for the pump command enum and the module enum. As a result, the pump time-program screen cannot be built against the current common library. I want the pump module to use the shared names directly so it compiles again, and so the time-program editor keeps offering exactly the same pump commands (the solenoid valve and the port) with their allowed values.

In this class, GetCommand starts from EnumPumpCommand.None. It only resolves an entry when the entry is not null and ModuleType equals EnumModule.Pump, and it maps the solenoid-valve ID to EnumPumpCommand.SV_A. The registration loop skips any command that is still None. The possible-value builder also ignores None and switches on SV_A and Port. The shared library now exposes TimeProgramConstant as a static class, which is why the using directive has to become a using static. The matching members are EnumPumpCommand.Unknown, EnumPumpCommand.SV_PumpA and EnumModule.Integrated_Pump. The code stopped lining up when those names changed.

I could add aliases for the old names in the shared enums instead. That would spread legacy names into common code that other drivers use, so I will rename at the call sites. The mapping is one to one: None becomes Unknown, SV_A becomes SV_PumpA, Pump becomes Integrated_Pump. The null-entry and wrong-module paths still fall through to the sentinel, and the registration loop still drops it. One visible consequence needs a check. The registered commandName comes from command.ToString(), so the solenoid-valve command is now registered as "SV_PumpA" rather than "SV_A". I need to see whether anything saved or displayed depends on that string. The comments that still say "None" will read a little stale.

The same renames affect sibling pump files. TimeProgramUIProcedure sets and compares the module and command values. MethodUI assigns CommandModule, and it probably should use Integrated_Pump rather than WSP. There are also enum and type renames around pressure units, pump modes, valve models, action types and ParamSettingUI. A test should pin down three things. With ModuleType set to Integrated_Pump, the SV_A resource ID should yield SV_PumpA. A null entry or a different module should yield Unknown. Unknown should never be registered, while SV_PumpA and Port should both get string value lists.